The outbound record screen gives wrong results in several places. The IsDelivered filter has no effect on the query, and a "not delivered" filter also drops records that have no status. Date filters break on machines whose culture does not print dates as year-month-day. Records without a matching client may disappear, or the query may fail. Totals ignore rows loaded by "load more". Edit opens the grid's current row instead of the checked one. A failed cancel leaves the screen stuck loading. The Mod action shows without permission. Each of these should work as its label suggests.

The search builds two condition strings. `cdt` holds the general filters and `outcdt` holds the IsDelivered filter. Only `cdt` goes into the SQL, so `outcdt` is built and then ignored, and the comment near the 30-day fallback even says so. I want `outcdt` appended after the `cdt == ""` check. That way a delivery filter on its own still gets the 30-day limit and cannot load the whole table. Once it takes effect, its "not success" branch has to be correct. `nvl(f.STATUS,'') <> 'SUCCESS'` does not do what it looks like, because Oracle treats '' as NULL. The nvl changes nothing, the comparison against NULL is unknown, and rows with no forward record are dropped. Writing it as `f.STATUS is null or f.STATUS <> 'SUCCESS'` in parentheses keeps them.

The join condition `cli.id = t.client_id(+)` makes `t` the optional side. The other predicates outer-join `m`, `bill` and `f` to `t`, which makes `t` the preserved side. Oracle probably rejects a table that is outer-joined both ways, or the query ends up behaving like an inner join. Either way, records are at risk. The intent is clearly that `t` drives everything, so I flip it to `t.client_id = cli.id(+)`. An outbound record with no client row then still appears with empty client columns.

The date handling relies on `StartTime.ToString()`. It cuts off the last 8 characters and swaps slashes for dashes. That only works when the current culture prints year-month-day and the time part, with its leading space, is 8 or 9 characters long, since Trim removes a leftover space. A 12-hour culture breaks it. Formatting `StartTime.Value` with "yyyy-MM-dd" and the invariant culture matches the `TO_DATE` mask directly. I'll do the same for `EndTime`. A test should check both bounds under something like en-US and de-DE and expect the same SQL.

The loading path also has threading and refresh problems. `DataList?.Clear()` for a fresh query runs inside DoWork, so it touches a bound table off the UI thread. I'll move it before the worker starts. For appends (type "2"), rows go straight into the existing table and DataList is never reassigned. The totals probably get recomputed in the DataList setter, so they stay at first-page values. I'll add a null guard that clones the schema from `returnData`, then reassign `DataList = DataList`. I still need to confirm the setter does not skip same-reference assignments, because if it does the totals will still not refresh. The edit command counts the checked rows but passes `Row`, the grid's current row. I'll take the checked row from `DataList.DefaultView` instead, and use its ID for `RefreshRow`, so a stale selection cannot edit a different record.

In the cancel flow, `IsLoading` is reset only inside one branch of the outer check, so the other outcome leaves the busy indicator on forever. An else branch that also clears `IsLoading` fixes that. I'll check afterwards that every exit from that callback clears it.

Finally, `_modVisibleVisibility` has no initializer. Its default is `Visibility.Visible`, so Mod shows even without permission. Initializing it to `Collapsed` matches the other three fields, because MenuInit only ever sets them to Visible. I'll update the comments on `Permition`, MenuInit and the field so they describe the new behaviour. Tests should cover several things: a user without the Mod permission sees it collapsed, the delivery filter changes the query text, and a type "2" load updates TotalCount and the totals.